The test of IsParameterSet takes its input from whatever command line the test runner was started with. That makes it depend on the runner's arguments, and it never checks an installer-like argument such as "/UNINSTALL". It should check case-insensitive matching and substring matching against a known, fixed command line.

Right now ParameterIsFoundAsLowerCaseSubstringOfAnArgument lowercases the runner's last command-line argument and asserts that IsParameterSet finds it without its first character. It also asserts that "/uninstall" is absent. So the result hinges on how the runner was launched. The test never shows uppercase input matching a lowercase query, and a runner started with an uninstall-like argument would break it. I want the process arguments to be exactly what an installer would see. Environment.GetCommandLineArgs offers no setter, so I'll overwrite the runtime's private static s_commandLineArgs field through reflection, assuming that field name holds on this runtime.

I'll set it to an exe path, "/UNINSTALL" and "/automatic". Then I'll assert three things. "/uninstall" is found, which pins the case folding. "/auto" is found as a substring of "/automatic". "/silent" is not found. The original array goes back in a finally block so other tests in the same process still see the real arguments. I also need to check that BindingFlags resolves, meaning System.Reflection is imported or global.